The connection dialog's centering logic misreads its "no parent geometry" marker, comparing the vertical centre with 1 instead of -1, so it can skip or misplace centering. Its call to the shared centre-of-parent helper must also keep compiling now that a PrivoLor.Helpers namespace exists.

In ConnectionWindow_Loaded the guard reads p_x_center != -1 && p_y_center != 1. The comment says -1 marks a missing parent, and even admits the second operand uses 1. If the parent's vertical centre happens to be exactly 1, centering is skipped. If p_y_center holds the -1 marker while p_x_center does not, Top is set from -1, which puts the window off screen. Comparing both values with -1 makes the check match its stated meaning, and I can drop the misleading half of the comment.

The constructor calls Helpers.GetCenterOfParent. Other code now imports PrivoLor.Helpers, so inside namespace PrivoLor the bare name Helpers probably resolves to that namespace rather than the class. Qualifying the call as GlobalTypes.Helpers.Helpers avoids the clash without a using alias. A test should check that a parent centred at y = 1 still gets centred and that -1 leaves the position alone.